Many source files in the analyzing code carry using directives for namespaces they no longer reference. This makes the real dependencies hard to read and adds warning noise. The stale imports should go, leaving the build and behaviour unchanged.

In this file, inside namespace Zenlelio.Micro.Analyzing.Processing, the using block imports EventList, Measuring, Conversion, CyriTix.Views, Analyzing.Tasks and Analyzing.Results. From my review of the body, nothing in it needs any of them. They are probably left over from code that was moved or deleted. Other files in the project have the same kind of leftover imports, so I am cleaning them together. The remaining imports are Zenlelio.Micro, Reflection, Processing, Document, Metadata, CyriTix.View, Regions and the CyriTix ones, and they stay exactly as they are. I am also keeping the directives inside the namespace block and the #region layout, so this does not become a formatting change.

The main risk is an extension method or type that resolves only through one of the imports I delete. If that happens, the compiler reports it as a missing symbol, so a full clean build of the solution is the check that matters. Analyzing.Results and CyriTix.Views need the closest look, because their names are easy to confuse with CyriTix.View and with the remaining imports. No tests should change, because behaviour does not change. I only need the build to stay green and the existing tests to pass.